The live point report from the Online tab takes its values from the wrong grid rows. Its O2 and reference-O2 inputs are also wrong, so the exported mg/m³ figures are wrong. The report should show the grid's real values and convert ppm to mg/m³ at the device's reference O2. It needs a test against a running device.

The file I'm touching holds the device test helpers: StartDevice launches J2KDevice.exe under mono and waits for its "listening on" line, StopDevice kills the process and waits for it to exit, and ConnectOverTcp drives the Online tab the way a user would. All three are Private Shared inside DeviceTests. The report fix lives elsewhere: its mg/m³ ratio should use the O2 in grid row 0 and the device's NOXReferenz in tenths, not rows 2 and 10. To check that end to end, a ReportTests case has to start the device, connect over TCP, pause updates with btnBreak, and export both the point PDF and the chart PDF.

I'm making these helpers Friend instead of copying them. A copy would let two launch-and-connect paths drift apart. Friend keeps them inside the test assembly. Nothing in their bodies changes. The new test should stop the device in a Finally block so that a failed assertion doesn't leave mono running. It should pin down the O2 and CO cells, CO mg as co × 1.25 × (21 − 3)/(21 − o2), reference O2 3%, an empty CxHy mg placeholder, and that the chart image gets written.